The gameplay controller decides what to set up by reading the selected level from saved preferences, but the names holding that number say nothing about what it is. The class field that drives every per-level branch is called "valueis". The local that reads and re-saves the level key before returning to the menu ends in a meaningless "1". The local holding the highest unlocked level is "valueis2". Anyone reading the level setup or unlock logic has to trace each one back to its PlayerPrefs key. These names should say what they hold, and gameplay must behave exactly as before.

The controller reads PlayerPrefs "levelConditions" once in Start and stores it in a private int named valueis. Start then checks it against 1 to 9 to set leveltime, the level label, the car position, the active levelsdata entry and the trigger spot. The second set of branches, in waitforthreescnd according to the field's doc comment, checks the same field against 1 to 10 to unpause audio, point the camera and move the trigger. A missing key gives 0, which matches no branch. The name valueis hides all of this. A reader sees "valueis == 7" and has to scroll up to learn it is the level the player picked.

Two locals have the same problem. The coroutine that waits and then loads "Main_Menu" reads "levelConditions" into current_level1 and writes it straight back. The "1" suffix suggests there is another one somewhere, and there isn't. In the completion path, valueis2 holds PlayerPrefs "Level", the highest unlocked level. It is bumped by one when the played level equals it. Calling it "valueis2" ties it to the field by name even though it holds a different key with a different meaning.

I'm going to do a pure rename. The field becomes currentlevel, the coroutine local becomes current_level, and the unlock local becomes unlocked_level. The code also suggests bigger cleanups. I could fold the if-chains into a switch, merge the per-level setup into data, or drop the pointless read-and-write of "levelConditions" in the coroutine. Each of those changes structure or behaviour in a scene-heavy class that is hard to test, so it belongs in its own change. Here I only want the next person, including whoever does that refactor, to read the branches correctly. The existing comments stay as they are. They describe behaviour, not the old name, so they remain accurate.

A few things need care. The field has no access modifier, so it is private, and it carries no SerializeField attribute. That means Unity doesn't serialize it, and renaming it can't drop any value stored in a scene or prefab. I still need to find every use of valueis across the whole class, not just in Start and the level-start routine. A missed one is a compile error, which is at least loud. The new local current_level and the field currentlevel differ in spelling and live in different scopes, so nothing is shadowed. The PlayerPrefs key strings "levelConditions" and "Level" must stay exactly as they are, since saved games on players' devices depend on them.

Nothing else has to change alongside this. The names are private to the class, so other scripts probably don't reference them. A quick project-wide search is still worth it before calling it done.

A test should pin down that behaviour is identical. For each saved level from 1 to 10, loading the gameplay scene should produce the same leveltime, label text, car position and trigger position as before. That includes the existing mapping of values 7 and 8, which the rename doesn't touch. With the key missing, no levelsdata entry should activate. Finishing a level whose number equals "Level" should still raise "Level" by one, and finishing an earlier level should leave it alone. At minimum the project must compile cleanly. A before-and-after play-through of a couple of levels would confirm nothing drifted.